On non-square grids the camera center starts in the wrong place: its z position is taken from the middle row count rather than the middle column count. Separately, when the camera reaches the far edge of the map, the chunk index used to show and hide cube holders can land one past the last holder. Indexes that are not wrapped in a bound can then run out of range. The camera should start at the true middle of the grid and chunk streaming should stay within the holder array at every edge.

Right now the center transform is placed at floor(rows/2) for both x and z. A comment even notes that both coordinates use rows. That only works when rows equals columns. Since x runs along rows and z along columns, z should use floor(columns/2). The chunk tracking has a related edge problem. In the update, currentPosx and currentPosy are clamped to the range 0 to cubeholdsizex and 0 to cubeholdsizey, which is one past the last valid holder index. The existing comment admits that indexes not wrapped in Min depend on the camera clamp to stay in range, and that is fragile. If the camera bound ever lets the center reach the last chunk boundary, the index equals the array size.

The fix I want is to clamp to cubeholdsizex-1 and cubeholdsizey-1. That keeps every unguarded access valid without relying on some other clamp. I considered wrapping more accesses in Min, but that spreads the guard around, and clamping once at the source is simpler. The neighbour-showing logic still assumes at most one chunk step per frame. Clamping at the top edge can hold savePos steady, which only means nothing toggles. A test should use a non-square grid to check the starting center, and should drag to the far corner to confirm that no out-of-range index occurs. I should probably also check whether the camera clamp itself assumes square dimensions.